The single-point pseudo-colour extraction (`ToBGR` with an `SPE` and a `Point`) swaps red and blue. The docs say channels and thresholds are given as R, G, B. The result should be a proper B, G, R byte triple so preview pixels show the right colours.

The abstract `ToBGR` declares its tuples as (channel_b, channel_g, channel_r) and (threshold_b, threshold_g, threshold_r). Its doc comment describes them as "R G B" channels and thresholds. The BIL override fills `res[0]` from `channel_r`/`threshold_r` and `res[2]` from `channel_b`/`threshold_b`. So the first byte of what should be a BGR pixel holds red. A caller who follows the docs and fills the tuples by element name gets the colours mixed up.

I could keep the B-first names and only fix the assignments. But then the tuple names would still disagree with the doc, and with how callers probably pass values. Instead I'll declare both tuples in R, G, B order to match the documentation. In the BIL override, `res[0]` then takes blue, `res[1]` green and `res[2]` red, each divided by its own threshold and scaled by 255. Any other implementations of this abstract method must get the same signature and byte order. Callers that use the tuple element names also need a look. Callers passing tuples positionally keep their R, G, B meaning.

A test should use a point whose bands hold distinct values, with different thresholds per channel. It should check that byte 0 comes from the third tuple element and its threshold, and byte 2 from the first.